When a node sends an execution or status report whose id matches no atom in the database, the service fails on it instead of handling it. Such a report should be passed on to the node unchanged, and it should leave stored task and batch state alone. A request's timeout also needs to be covered by a test so it keeps firing exactly once, counted from the request's most recent start, even after it has been overridden in between.

Right now the execution-report path calls databaseMgr.ReadAtom(execReport.Id) and goes straight on to task.Status. The status-report path reads the atom for statusReport.Joined[0] and assigns atomTask.Status inside the lock, before its later null check. When the id has no atom, ReadAtom probably returns null, so both paths dereference null. Stale reports, or a Joined entry that holds a batch's InternalId, then break report handling. I could drop such reports or raise an error, but the comments already say HandleReport forwards the report. So the smallest consistent fix is to return early from the database update in the execution path and guard the assignment in the status path. The forwarding then goes ahead untouched.

The test should send an ExecutionReport with an unused Id such as 999999 and check that node.Received contains it. It should then send a StatusReport joined to a batch's InternalId and check that the batch is still Scheduled, which shows nothing was written through a missing atom. I also want to pin down Request's timer. Starting it, overriding it, then starting it again must produce no timeout before the full Timeout has passed since the last SetRequested, and exactly one after. Whether Request already behaves this way still needs a look. The sleeps leave a margin on both sides of the one-second mark, and the test disposes the request at the end. Nearby I'm also tidying disposal of the service's timers and quarantine consumer.